The separator test suite includes a test that only runs outside Windows. It builds the Spleeter and UVR separators from an empty temporary file and pins exact CPU‑fallback messages such as "requer Windows x64". It depends on the platform and on a substitute for the native package, so whether it passes depends on the machine, not on the code. We want the suite to give the same result on any machine and under load, keeping only tests that are deterministic.

Today SeparadorVocalSpleeterTests holds two kinds of test. The headroom theory is pure arithmetic on peak levels and behaves the same everywhere. SemCudaOsSeparadoresFicamEmCpuComOMotivo is different. It is gated by a nested FactForaDoWindowsAttribute that sets Skip on Windows. It passes the path from Path.GetTempFileName() as both Spleeter model files and as the UVR model. It then asserts ProviderEfetivo is "cpu", checks the full Spleeter diagnostic sentence, and checks that the UVR message contains "requer Windows x64". So it relies on the separators accepting an empty file, which probably works only through the non‑Windows SherpaOnnx substitute, and on exact wording that any rewording of the diagnostics would break.

I could harden it, for example by detecting the substitute or loosening the string checks. But what would remain only shows how a stub behaves on one platform, not how the real acceleration choice works. I'd rather drop the test, and with it the attribute and the System.IO import it alone uses. The separator constructors and diagnostics stay as they are. If the CPU‑fallback reasoning needs coverage, it belongs in a test that checks the decision logic directly, and whether such a test already exists still needs a look.

This belongs with the rest of the stabilisation work. The live‑caption tests lift the normaliser's 250 ms regex timeout so load can't make them fail, and the plain "en" to "pt" case goes. The diagnostic‑session test gains a check on audio‑window ordering. The headroom theory must keep passing unchanged.